The local variables for the selected floor and ceiling in the thickness-reading code are misspelled as "Selcted". The names should be corrected to "Selected" so the code reads cleanly and searches for it work, with no change in behavior.

In the block that fills aProps["thickness"], a FloorType or CeilingType check casts el to Floor or Ceiling. It stores the result in aSelctedFloor or aSelctedCeiling, then calls BT_Thickness() on it. The typo affects only these two locals. It makes grepping for "Selected" miss them and looks sloppy next to properly spelled names. I'm renaming each local to aSelectedFloor and aSelectedCeiling and updating its single use on the next line. The casts, the type checks and the "thickness" key stay exactly as they are.

Both variables are scoped inside their if blocks, so nothing outside them depends on the old names. No other declarations or references need to change, which fits the fact that no other file is involved. The existing null-on-cast behavior of "as" is left untouched on purpose. Changing it would be a separate fix and would make this rename harder to review. No new test is needed. Building the project is enough to confirm that no reference to the old names remains.